The Program node manager cannot be used on a running server. Its type nodes live in the programs and model namespaces, and it does not find them. The Create method and the properties it adds to a type cannot be reached. The instance folder is linked to the Objects folder in the wrong direction. AddNodes lets a client create an invocation of any type. I want to register the manager with concrete definitions, list which types clients may create, create an invocation, and start and halt it with the Call service. Each problem above must be fixed for that to work.

Today the manager's address-space setup starts a breadth-first walk from the Server object. It descends into any node whose namespace index differs from the manager's single NamespaceIndex. At a node in that namespace, it looks for a definition whose TypeId equals the node id. The type nodes come from the loaded Programs model and from the application's own model. They are not children of Server, so the walk never reaches them. The manager also has several namespaces, the instance namespace plus the programs and type namespaces, so one index check is too narrow. And TypeId is an expanded id, which will not compare equal to a plain NodeId when it carries a namespace URI.

I'll seed the walk from every predefined node that is not an instance with a parent. Types and loaded top-level objects are exactly those, so every tree gets visited once. The namespace test becomes IsNodeIdInNamespace, which probably covers all the manager's namespaces. Each definition's TypeId is resolved through the server namespace table before comparing. I considered hard-coding a list of type ids to look up. That would duplicate what the definitions already state, and it would miss types that the model loader supplies.

ConfigureType attaches properties and a Create method to the type node after it has been loaded. Those children have no ids and are not indexed, so a Call on Create cannot find them. I'll call AddPredefinedNode on the type again once it is configured. I'm still inside the PredefinedNodes lock, but Monitor is reentrant. The loop iterates my own list, not the dictionary, so adding to the dictionary does not break the walk. I need to check that re-adding a node already present replaces it cleanly rather than throwing.

The instance folder also has to move. It used to be the core ProgramInstanceFolder id. Now the manager creates it in its instance namespace, and the constructor, in a separate partial file, adds it to the loaded model. The external reference was also backwards: it claimed the folder organizes ObjectsFolder. It has to be ObjectsFolder organizes the folder. If the folder is missing, m_root stays null and registrations fail with BadServerHalted, as before.

AddNodes needs two fixes. First, it should only accept the types the host lists when it constructs the manager. I'll resolve the requested type definition and compare it with each allowed type after resolving both, returning BadTypeDefinitionInvalid on a miss. An empty allowed list therefore refuses every AddNodes request, which seems the right default. A type whose namespace URI is unknown resolves to a null id and is refused the same way. Second, the parent comes from ParentNodeId, and the attributes come from the NodeAttributes extension object body, read as ObjectAttributes. Any other body becomes null, so the defaults apply.

Other pieces come with this. The class becomes partial so the constructor and folder creation can live in their own file. A factory validates the definitions early and exposes the namespace URIs. The change preparer's Bind has to keep the namespace indexes the manager was created with when a load appends namespaces, or the resolved ids would drift. The test should start a real server and add the manager through the lifecycle. It should create an invocation and check the instance count. Start through Call should report Good and leave the program Running. A second Start should give BadNotExecutable, and Halt should reach Halted. The execution should record exactly Start then Halt.